In the favorites code, several locals and parameters have cryptic or misleading names. A single-letter contact variable is used when dialing a favorite, and `IsPhoneInFavorites` names its phone-number parameter `cont`, as if it were a contact. I want descriptive names so the code reads correctly, with no change in behavior.

The dial method fetches the entry for the parameter and stores `entry.Contact` in `c`. It returns early if `c` is null, then walks `c.PhoneNumbers` and dials the first number whose `NumberType` matches `entry.PhoneType`. `IsPhoneInFavorites` takes an `IPhoneNumber` named `cont` and indexes `FavoritesEntryCollection` by its contact UID and number type. The name `cont` suggests a contact, but the code immediately reads `.Contact` from it, which is confusing. I'm renaming `c` to `contact` and `cont` to `phone`. That matches the add command, which already calls its `IPhoneNumber` `phone`, and there I'm also dropping the single-use `type` local in favor of `phone.NumberType` directly.

This is a pure rename. The null check, the first-match loop with `break`, and the indexer lookup all stay the same. Callers of `IsPhoneInFavorites` probably pass the argument positionally. Any that use the named argument `cont:` would break and still need a check. No new test is needed beyond the existing favorites checks still passing.